Loading a saved game does not bring back the rating prompt counter. The Raters component stores INICIO.RateCont, but the checkpoint load leaves it untouched, so after a load the prompt's state is lost. The load path should restore RateCont along with the other saved values.

Load in PuntoControlS reads back the PlayerPrefs keys that Save writes: INICIO.TitanOn, NivelGeneral, IDIOMA, the 48 wall slots and so on. RateCont is never read there, so a load keeps whatever value is in memory. It is probably written under the key "INICIO.RateCont" by Raters, for example from RateOff, and the test depends on that key name. I don't want Save to write it as well, because Raters already owns that write. I will add a single GetInt for "INICIO.RateCont" next to the other INICIO reads in Load. I will also update the doc comment so it says Load reads that one key even though Save doesn't write it. An unset key reads as 0, so a fresh install gets 0, which matches the existing behaviour for the other int fields.

The menu test should set RateCont to 1 and call Raters.RateOff during the save frame. Then it should reset the host, zero RateCont, load with INICIO.Cargar, and assert that RateCont is back to 1.